When delivery navigation is in use, there is no way from the delivery route conditions window (配達順路表) to send a day's deliveries to the handheld terminals. Users need a function key there, shown only when navigation is on. It should send the start date's deliveries for the current course slot, limited by the maker and item class entered, to the terminals of the slot's delivery points.

Right now wndMontiorDelivery only sets up its conditions fields and runs the monitor. It never offers the terminal send. wndJyunroTerminalSendProgress already does the work. It takes a title, the course name, a date, a second date string, maker, item class, slot, course type and db, so I mostly need a way to reach it. I'll register Key(5, "端末送信") only when db.DeliNavi.Enabled(), so the key stays hidden otherwise. I'll also override functionMenu so index 5 opens the progress window as a modal dialog. It gets the slot's name and course type from db.CourseBase, the start date, an empty second date, and txtMaker and txtItemClass. Every other key falls through to the base class.

The date has to be valid before sending, so I gate on DateOk("txtStartDate"). If the date fails, index 5 falls to base.functionMenu, which probably does nothing for F5. The tests should drive this the way a user would: open the menu entry, type the date, press F5, then check what lands in DELINAVI. Their setup has to turn DeliNavi on, and windows the test leaves open need closing afterwards.